Two methods in the report helpers that load and save term definitions each work out the program's directory from the executing assembly's location. Neither method then uses that value. Both use the storage file constant instead. The dead lines, and the imports they alone needed, clutter the code and suggest a dependency that doesn't exist. They should go, with no change in behaviour.

In both the load path and the save path inside the `TermDefinitionStorage` using block, the code builds a `Uri` from `Assembly.GetExecutingAssembly().CodeBase`. It then takes `Path.GetDirectoryName` of its `LocalPath` and stores the result in `programDirectory`. Right after that it reads `TermDefinitionStorage.USER_DATA_STORAGE_FILE` into `userTermDataStorageFile`, and the comments describe the rest of the logic in terms of that user file. As far as I can tell, `programDirectory` is never read after it is assigned. It is probably left over from an earlier way of finding the files. I'll still confirm that nothing further down in either method refers to it.

Removing both locals is the whole fix. Once they are gone, `System.IO` and `System.Reflection` have no other users in this file, so those using directives can go too. I should check that neither namespace is needed anywhere else in the file, or the build will fail. Behaviour stays the same, so no new test is needed. The existing load and save tests should still pass, reading and writing the user file as before.